The test accessor classes for the test-functions problem code name their constructor and AttachShadow parameters with the single letter "a". This tells a reader nothing, even though the two parameters differ a lot: one is an already-built PrivateObject that the accessor forwards to, the other is the live instance being wrapped. The parameters should carry descriptive names, applied the same way across every accessor and shadow class in this namespace. The goal is that tests and tooling that show parameter names read clearly. Behaviour must not change.

Every accessor here has the same two entry points. The first is a public constructor that takes a PrivateObject and passes it straight to the base class. The second is a static AttachShadow(object) that wraps the given instance in a new PrivateObject built with the class's m_privateType, then calls that constructor. In both places the parameter is named "a". In this file the pattern appears in SingleObjectiveTestFunctionPathRelinker_Accessor, NorvaVexProblemsTestFunctionsPlugin_Accessor and IBestSingleObjectiveTestFunctionSolutionAnalyzer_Impl. The sibling accessors follow the same shape: SOTFData, SOTFDataDescriptor, SOTFInstanceProvider, the additive move evaluators, RealVectorAdditiveMoveWrapper and RealVectorToRealVectorEncoder.

The two "a"s mean different things, and the doc comments already spell that out. The constructor's argument "must already wrap an instance of the shadowed type". AttachShadow takes the object itself, which should be of the shadowed type or derive from it. A single letter hides this. Someone reading a call site, or seeing IntelliSense, cannot easily tell which one wants a PrivateObject and which wants a raw instance.

I'll name the constructor parameter privateObject, since it matches the type and says what it holds. I'll name the AttachShadow parameter target, since it is the instance being shadowed. I considered "instance" or "obj". "target" reads better next to the comments that talk about wrapping an existing instance, and it avoids a generic name. The important part is consistency, so every accessor gets the same pair of names. That includes the ones declared as "public new static" on the Rastrigin and Levy evaluators, which hide a base AttachShadow.

In C#, renaming a parameter is source-compatible for positional callers. It only breaks callers that use named arguments such as "a:". Any test code that passes named arguments to these members still needs a search; I don't expect it, but I'll check. The base constructor and the PrivateObject(object, PrivateType) call keep the same arguments, and m_privateType is untouched. The explanatory comments inside AttachShadow on several classes remain. Hiding by "new" depends on the signature and not on parameter names, so it is unaffected. Other accessor files in this namespace probably use the same pattern and should get the same rename in the same pass so nothing is left inconsistent.

There is no behavioural change to test for. The main check is that the test project still builds and the existing accessor-based tests run unchanged. If anything, a quick check that AttachShadow(target) still reaches a private member on a real instance confirms the wiring.